The powder (FenMo) solid in the _RS_LiuFen_S component is wired to the wrong child mesh, the granule (KeLi) one, so powder appearance and scaling act on the wrong object. Scaling can also start from an unset zero factor. Powder visuals should target the powder mesh and scale correctly from the start.

In the setup code, gmeSolidMeshFenMo is looked up with GetChildGameObjectStartsWith using the prefix "Mesh_KeLi". Judging by its name it should be the powder mesh, and gmeSolidMesh is already fetched with "Mesh_FenMo". The separate granule objects go into the gmeSolidMeshKeLi array, which the loop fills. So the FenMo field is probably a copy-paste slip that makes powder changes hit a granule mesh. I'll change the lookup prefix to "Mesh_FenMo". That makes it point at the same child as gmeSolidMesh, which matches the naming. Renaming the fields instead would ripple into code I still need to check.

initMeshScale is a float field with no initializer, so it starts at 0. If anything multiplies by it before it is set, the mesh collapses to zero size. Defaulting it to 1f makes that case neutral. I still need to check where it gets assigned. A test should confirm that gmeSolidMeshFenMo's name starts with "Mesh_FenMo" after setup and that the initial scale is 1.